Opening some session files goes wrong today. Older sessions saved without brain-sync settings hit a NullReferenceException while being topped up with length data, so they never start playing and are never re-saved. A file that holds something other than a session is still fully read, every object in it is built, and the scene then fails with a null reference. When the first audio loader fails, the fallback always treats the file as MP3, even for Ogg or WAV. Legacy sessions should play and be upgraded, non-session files should be refused with a clear error, and the fallback should use the right format.

Right now the load path builds a plain BinaryFormatter, deserializes whatever is in the file, and casts the result to Session_1_1 inside a try. If that fails, s_Sessionfile stays null, yet the method still assigns it to session and goes on to look up GeneralManager and use the session as if it existed. Worse, the formatter builds any serializable type named in the stream before the cast is tried, so a foreign object is fully constructed, and its deserialization callbacks run, before anything complains. I want the read itself to refuse anything that is not part of a session, and I want the method to stop cleanly when no session comes back.

For the refusal I plan to give the formatter a SerializationBinder that maps type names to a fixed set: Session, its nested AudioFile, TextSubliminals, MindSyncSettings and SubliminalSettings, and SessionAddendumV1. I match on Type.FullName, which uses '+' for nested types, the same form the formatter passes in, and I ignore the assembly name so files saved from another build still bind. Any other name throws a SerializationException with the message "not a session type: " followed by the name. Checking the result after deserializing comes too late, because the object already exists by then. The existing catch probably logs that message, so I still need to check that it prints it with an "Error: " prefix. After the file is closed, a null session returns early.

The legacy fill-up has its own crash. Its condition reads session.mindSyncSettings.CustomLength, and later it writes CustomLength back, and both fail for old sessions where mindSyncSettings is null. I treat a null mindSyncSettings as having no custom length, so the fill-up still runs, and I only write CustomLength back when the settings exist. formatVersion is still set to 1 and the session is still saved, so the file gets upgraded either way.

In the audio path, the OnLoadingFailed handler always retries through loadClip2020 with AudioType.MPEG, even when the chosen decoder is Ogg or WAV. I map the decoder to the matching AudioType and keep MPEG for everything else. I also dispose the loader once the waiting loop ends, since nothing else seems to release it.

Tests should cover two things. A session with mindSyncSettings set to null should start playing, leave the sync object inactive, and be re-saved with formatVersion 1. A file holding some other serializable class whose OnDeserialized hook sets a flag must leave that flag unset, must log "Error: not a session type: " with the nested type name, and must not log a NullReferenceException.